The constructor controller is a partial class spread over several files, and some of its members are now defined twice. Question creation, per-type question setup, copying of allowed file types and copying of sub-questions each have a second copy sitting alongside the copy that is meant to own them. The project should build cleanly with exactly one definition of each of these members. Behaviour must not change: creating a question, including file-upload setup, and copying or duplicating questions should work exactly as before. Maintainers also need one obvious place to look for and change each piece of logic.

Right now this part of ConstructorController defines CreateNewQuestion, ConfigureQuestionBasedOnType, ConfigureFileQuestion, two CopyAllowedFileTypes overloads and two CopySubQuestions overloads. The same ConfigureQuestionBasedOnType, ConfigureFileQuestion and CopyAllowedFileTypes(string, Guid) bodies are being placed in another partial file next to the question-move helpers, and CreateNewQuestion is being placed in the partial that also holds DeleteQuestion. Because these are parts of one partial class, identical signatures in two files count as duplicate members, and the compiler rejects them. So this file has to give up its copies.

I'm removing the copies here and not the ones in the other files because those files are being set up as the homes for this logic. Creation and deletion of questions sit together in one partial, and the configuration and file-type helpers sit next to the other question-manipulation helpers. Keeping the copies in this already large file would mean moving everything back and reversing that grouping. I checked that the bodies match: the switch over QuestionTypes, the date bounds, the spreadsheet defaults, the default file extensions with "10 MB" and the lookup in CustomFileFormats. Deleting them therefore shouldn't change behaviour. ConfigureFileQuestion's new home uses AllowFileTypesInQuestion, and that file gains a using for QuestionnaireStudioPro.Models, which is probably what resolves that type there.

Some removed members need more care because I can't see their new home. CopyAllowedFileTypes(Guid, Guid, string) has a different signature from the string overload, so it was never a compile clash. It also behaves differently: it only acts for "fileUpload" or "ranking", returns early on empty ids and calls SaveChangesAsync itself. The string overload only stages the inserts. Before I delete it, I have to search for callers. If something still calls it, I either point that caller at the surviving overload and make sure the caller saves, or I keep this overload where it is. The same goes for both CopySubQuestions overloads: I need to confirm they are defined in another part or are truly unused, so no call site is left dangling.

The two CopySubQuestions overloads also show quirks I don't want to lose by accident. The string version matches with ParentQuestionId.ToString() == originalQuestionId, which only works if the caller passes the Guid in its default text form. Both versions also load the answer options before setting subq.Id to Guid.Empty and rely on Add to generate a fresh key. Whatever copy survives must keep that ordering. This task only removes duplicates, so I won't reshape that logic here.

Other things to check: DeleteQuestion in this file has different parameters and a route attribute, while the one in the other partial is (string id, string questionnaireId). Both have two string parameters, so they clash on signature as well, and I need to look at that separately. There is also a new source file of second copies that is kept out of the build. I must make sure the project file really excludes it, or it will bring the same duplicates back.

A test should first pin down that the project compiles. Beyond that, creating a question of type File should still produce a question with the default extensions, the "10 MB" limit and one AllowFileTypesInQuestions row. Creating a DateTime or Spreadsheet question should still get the expected defaults. Copying a question that has sub-questions should produce new sub-questions under the new parent with fresh ids, their answer options and their allowed file types, and should leave the originals untouched.